Bullets fired from a gun hit props fine, but a bullet that enters a character's trigger, such as a guard tagged "NPC", does nothing to that character. A normal bullet reaching a character with the gun's target tag should take it down like any other weapon hit.

CharacterControl already reacts to OnWeaponHit by calling Die when the damage is positive. Bullets only learn what they hit through OnCollisionEnter, which covers props. A character, though, probably meets a bullet as a trigger, and the trigger event arrives on the character, not on the bullet. So the bullet never learns it touched someone. I will give CharacterControl an OnTriggerEnter that tells the entering collider which character it touched, using SendMessage with DontRequireReceiver. That keeps the character ignorant of weapons. The bullet then decides from its own kind and the gun's target tag whether to apply damage. Colliders with no receiver, such as the hero's own box, stay unaffected.

The test adds a guard with a Rigidbody, sets its tag and the gun's target tag to "NPC", and sends it OnTriggerEnter with a normal bullet's collider. It checks that the guard is dead after the run. The prop hit counts must stay at 3, 4, 3, no bullet or spark may remain, and no errors may be logged.